Several test classes each build their own throwaway country, region and city, with near-identical code in more than one place. The copies have already drifted: one creates the country with a different flag from the others. Tests that need "a fresh city" should all get one from a single shared place. That way the setup is written once and behaves the same everywhere, and a change to how places are created does not have to be repeated across files. The tests in this class currently borrow the courier tests' helper and should move to the shared one.

Today every test in this class that needs a location calls CourierTests.AddPlaces(). That helper makes a unique country, a region inside it and a city inside that region, and returns a Tuple<int, int, int>. The tests only use Item3, the city id. They pass it to AddRequest, AddBill and AddTask, and AddBillOfTwoAgents calls it twice to get two separate cities. Other test classes repeat the same country, region and city sequence inline. One copy calls CountryManager.Add with false where AddPlaces passes true, so the copies are no longer identical.

I'm consolidating on ContragentTests.NewCity(), which yields a named value tuple (Country, Region, City). The alternative is to keep AddPlaces and point everyone at it. But it sits in the courier tests for no courier-related reason, and its Tuple return gives callers no names. I'll drop AddPlaces from CourierTests and move every caller over. That includes its own CourierPlacesAndSearchByPlaceIncludePlacesInside and the invoice and bill-related tests, while the test that deconstructs into countryId, regionId and cityId swaps its inline copy for the shared helper. The other NewCity(out regionId) helper becomes a thin wrapper that reads Region and City from the shared one. One class stores the result in a field, so that field's type changes to the named value tuple.

In this file the edit is only the call site. A value tuple still exposes Item3 alongside City, so every places.Item3 and .Item3 use compiles and means the same thing, and `var places` simply takes the new type. Each call still has to produce distinct places. AddBillOfTwoAgents depends on cityFrom and cityTo being different cities, and that holds as long as the shared helper creates uniquely named places per call, as the old ones did through PlacesTests.Unique. I still need to check which value the shared helper passes for the country flag that differed between copies. Where it differs from AddPlaces, the courier search-by-place test and the task-by-place test deserve a closer look, in case their results depend on it.

No new assertions are needed. The existing tests, such as the pickup, delivery, return-documents, failed-task and task-search-by-place tests, already pin down the behaviour. They should pass unchanged on the shared helper, and that confirms the swap is behaviour-neutral.